The desktop client's protocol-handling and download code carries a bit of clutter that makes it noisier to read and triggers compiler or analyzer warnings. A list is created and then immediately replaced, two async helpers store a result in a local only to return it on the next line, and the upload method assigns the POST response to a variable that is never read. Tidy these spots so the code says what it means, with no change to how tokens are parsed, files are fetched or uploads are sent.

When the client starts from the protocol link, it strips the "condocdesktopclient" plus version prefix from args[0]. It then builds an empty List<string> for parameters and overwrites it straight away with the result of splitting on '&'. The first allocation does nothing. The download helper reads the response as a stream into a local ContentStream and returns it. The file-extension helper does the same with a string, fileExt. The upload method awaits client.PostAsync inside the MultipartFormDataContent using block and keeps the result in a variable named response, which nothing reads.

My plan is to declare parameters directly from the Split(...).ToList() call, and to have both helpers return the awaited ReadAsStreamAsync and ReadAsStringAsync calls directly. In the upload method I'll await PostAsync without binding the result. That keeps the await, so ordering and exception propagation stay as they are. Only the unused binding goes.

I considered making the upload check the status code, as the other helpers do. That would change behaviour, though, and it doesn't belong in a cleanup. None of these edits touch the status checks, exception messages, URLs or the parameters.Count == 2 branch, so no other code needs to change. A test should confirm that a token link with two '&'-separated parts still yields the parsed Guid. It should also check that the download and extension helpers still return the response body and still throw on a non-OK status.